Searching IMDb through Google from the title box never delivers results. The browser object that performs the search is torn down right after navigation starts, before any results can come back. The search should complete and its results should reach the form.

Right now the dispatcher callback builds a SimpleBrowser inside a using block, hooks browser_SearchResults to SearchResults, and calls Navigate with a Google query built from M.M9(tbTitle.Text) plus site:imdb.com. Navigation is probably asynchronous, so Navigate returns at once and the using block disposes the browser before the page loads. The SearchResults event therefore probably never fires, or fires on an object already torn down. That lifetime mismatch is the bug.

The fix is to create the browser without a using block and keep it alive until the results arrive, with browser_SearchResults taking over disposal. I will leave a comment saying so. I still need to check that handler: it has to get at the browser, likely through the sender, then unhook itself and dispose it. If it does not do that today, I must add it. A failed navigation that never raises SearchResults would leak one browser per search, and that is worth a look too. A test should confirm the handler runs once per search, results reach the UI, and the browser is disposed afterwards.